DeviceTagObject.SanityCheck in the VM config editor throws a NullReferenceException when the tag's owner spec is null. The first ownership check lets a null owner through, but the loop over the valid sets and the failure trace then read the owner's Operation_ and FileOperation_. The check should finish normally with a null owner and treat both operations as null, so it reports a clean pass or fail. The replaced-device path also asserts on the device label even when DeviceInfo is null, and that should stop.

SanityCheck first returns false when the owner's ClientTag is not this object. The existing comment says a null owner gets past that check. After that, the loop over validsets calls vs.Matches(op, owner.Operation_, owner.FileOperation_). When owner is null this throws instead of returning a result. The failure-logging block has the same problem: it tests owner.Operation_ == null and owner.FileOperation_ == null directly. So a null owner crashes the method in two places.

I could bail out early on a null owner, but that would decide the result without consulting the table. I'd rather keep the table as the only judge. I'll pass null for both operation arguments when owner is null, so Matches decides whether a spec with no VMODL op and no file op is acceptable for this extended op. In the trace, I'll widen the two null checks to "owner == null ||". A null owner then logs "VMODL op = null" and "fileop = null" and never reaches the .Value dereferences in the else branches. I'll also update the comment, since it currently describes the throw.

In the replaced-device branch, the code asserts DeviceInfo != null and then reads DeviceInfo.Label in a second assert. If the first assert does not stop execution, the second one dereferences null. The code right after it already guards with "if (DeviceInfo != null)". I'll make the label assert short-circuit on a null DeviceInfo, which keeps the warning and avoids the crash.

A test should call SanityCheck with a null owner for an op whose table entry allows null/null and expect true. It should also call it with an op whose entry does not allow null/null and expect false, with no exception in either case.